The UI class keeps two private integer fields named `x` and `y` that record which hint codes were last shown for the two info panels. The names read like coordinates and hide their purpose, so the hint logic is easy to misread when it is maintained. Give them names that say what they track, with behaviour unchanged.

The private ints `x` and `y` cache the last values of `inforX` and `inforY` that were passed to `InforMation` and `InforMation2`. Each update compares the requested code with the cached one and shows a hint only when they differ. Both fields start at 0, so code 0 never fires and setting the same code again does not fire twice. In a MonoBehaviour, `x` and `y` look like screen or grid positions, and the comments that explain the one-shot behaviour refer to "y" in ways that are hard to follow. I'll rename them to `shownX` and `shownY`. That keeps the pairing with `inforX` and `inforY` visible and says the value is the last one shown.

This is a pure rename. Every read and write is updated: the two comparisons, the two assignments and the arguments to `InforMation` and `InforMation2`. The comments in the science-level branch and above the comparison block also change to use the new names. The fields are private, so nothing outside the class should refer to them. There is no behaviour to test beyond compiling, although it is still worth checking that a hint shows once per change of code and never for 0.